The example's console output doesn't really show whether another client's copy is dressed right or follows the neck. The clothing line gives only each part's parent name, not which part it is. The per-key line gives each neck's angle from identity, so a copy that fails to track the neck is hard to spot. The output should name each clothing part together with its anchor, report the local look pitch, and give directly how far the other copy's neck is from the player's.

Right now the example prints, for each copy, whether the camera child under the neck is active and a list of the parent object names of every clothingPart. That only tells me where something hangs, not what hangs there, so a part on the wrong anchor looks the same as a correct one. I'll print each part's own gameObject name followed by " on " and its parent's name. For each key press, the line also prints the angle from Quaternion.identity for both necks. Comparing two absolute angles by eye doesn't answer the real question, which is whether the remote copy tracks the player's neck. So I'll print the angle between player.neck and other.neck rotations as "deg off". I'll also print the smoothMouseLook rotationY on the player's neck in place of the player's absolute angle, because that is the input that drives the pitch.

The stale comment above Settle goes too. The companion test now moves the player away from the origin and also checks that each clothingPart sits at its anchor's world position. A test should pin down that part placement, and that the other copy's neck matches the player's after a rotation. This output is what I'd read when either check fails. Reading rotationY assumes smoothMouseLook is on the neck object, which still needs a look.